The serial-offer helper class (BT_HilfsklasseSerienangebot) can throw when its data is incomplete. If no main insurance exists, reading the guaranteed death benefit crashes with a null reference. Summing a column over all customers crashes when a customer's row is shorter than the header list. Reading data before any headers or values are loaded can also fail. These cases should fall back gracefully, so serial offers still produce output.

Today GarantierteTodesfallleistung calls GetHauptversicherung().HatHinterbliebenenrente() directly, and the doc comment even admits GetHauptversicherung may return null. I want a null main insurance to take the same path as one without survivor's pension, which falls through to the first-year death benefit. A null check in the condition does that, and I'll update the summary to say so. The sum loop in the total lookup indexes werte[i][index] with no length check. The existing comment says a short row throws IndexOutOfRangeException instead of being skipped, so I'll add an index < werte[i].Length guard rather than catching IndexOutOfRangeException. The fields ueberschriften and werte start as null, so anything touching them before they are loaded fails. Initialising both to empty arrays is simpler than adding null checks at each use. I still need to check whether other code relies on their being null as a "not loaded" signal, and whether AnzahlKunden comes from werte.Length.

Tests should cover these cases. A missing main insurance should return the first-year death benefit value. Totals should ignore short rows but still sum full ones. A fresh instance should not throw from lookups that read headers or values.